Two dewarping view items on separate cameras should not share settings. Each one should reopen with its own chosen camera and its own options, such as mounting. The tests do not prove this today. They reload a manager under a fresh, unrelated view item identity and still expect the old settings back, which suggests settings are shared rather than kept per view item.

Today the host's NewManager always gives the manager a brand-new FQID before PropertiesLoaded runs. The reload test still expects the earlier camera, "Ixdalin IP panoramic 7000; 180" as model and "Wall" as mounting. So whatever keeps the properties probably does not depend on the view item's identity, and a second view item would read or overwrite the first one's settings. The product side is changing so that kept properties belong to a view item, and I still need to check that part. The tests must then reload exactly the way the host does: with the same FQID the view item had when it saved.

So NewManager takes an optional viewItem FQID to reuse, and an optional camera to choose instead of the host's default. Omitting both keeps the old behaviour for every other caller. The reload test adds a second view item on a new "Fisheye 2" camera under the same server and parent, sets its mounting to "Floor", and then reloads both view items by their own FQIDs. Each must come back with its own camera and mounting, and the first must still read "Wall". The presets test also saves and reloads, so it has to pass manager.FQID too, or it would read a new view item's empty properties. The host's default driver name changes as well, and I will check that the model assertions still hold.